The fortune-wheel test for the J17 scenario covers only a token spin, and it sets the last-free-spin time by hand so that the free-spin button stays hidden. It never checks the daily free spin itself. It does not check that, once the free spin is used, the count-down shows how long until the next one. It does not check that the back button works again after a spin.

What is wanted is a test that does the free spin first and then a token spin, checking each of these. Both are the player's main ways to use the wheel.

Today the test stamps LastFreeSpin with the current time, opens the wheel with one spin token, and asserts that the free-spin button is inactive. It then clicks TokenSpinButton, runs the engine for 12 seconds, and checks three things: the token balance reads "0", the balances moved by exactly the prize of the part under the hook, minus one token, and the "Used Spin By Rubies" event is logged. Nothing covers the free spin. Nothing checks that the wheel tells the player when the next free spin comes, and I want that message to appear once the free spin is spent.

The wheel now writes the count-down text while no free spin is offered, using GetTimeLeftToNextFreeSpin on DailyFreeSpin. So I drop the manual timestamp and start from a fresh menu, where the token button should not yet be active.

The spin-and-pay check moves into a small Spin helper that takes the button name and the number of tokens the spin should use: 0 for the free spin, 1 for the token spin. The helper also asserts that backToHomeButton is interactable again after the wheel stops. Running the same helper twice keeps the test short, and the prize check stays identical for both kinds of spin.

Where the wheel stops depends on randomness. I seed Random with InitState(1) so the free spin stops at a known place. That place is 16 degrees off a part's centre, still inside its slice. It only counts as a hit because the example scene's colliders become strips as wide as a 45-degree slice at the rim; with the old 0.5 by 0.5 boxes a stop that far off centre could land between parts.

The test should pin down four things. After the free spin, CountDownMessage starts with "daily free spin available in 23:59:". After ResultOkButton is clicked, the token spin leaves SpinTokenInfo at "0". The "Used Spin By Rubies" event is still logged. Every spin pays exactly the part under the hook.